Python scripts that read or set the climatology temperature data source and evaporation type must keep working with plain string names. The climatology model is moving to a typed representation, and without this, scripts would break or see inconsistent values.

Right now both script-facing `Type` properties pass straight through to fields on `climatology.Climatology`. The temperature one reads and writes `TempDataSource`, and the evaporation one reads and writes `EvapType`. Each setter first runs the value through `PyValidate.CheckList` against `FormClimatology.dataSourceList` or `FieldCatalog.EvapDataSources`, then calls `climatology.Changed()`. These fields are probably becoming typed values rather than strings, as part of a wider move of enum types into `FieldCatalog`. Once that happens, direct string assignment no longer fits.

I keep the wrapper's string contract and route both directions through name-based get and set methods on the model. I could parse enums inside the wrapper instead, but then the name mapping would sit in two places. Keeping it beside the model lets the form lists and the scripts share one mapping. Validation still happens before conversion, so a bad name should fail in `CheckList` before the model is touched. `Changed()` still fires after a valid set.

Tests should round-trip every entry in both lists through the getter and setter. They should also check that an invalid name is rejected and leaves the stored value unchanged. The other callers of these fields still need a look.